Every tile download leaves its web response and response stream open for as long as the tile image exists. Many tiles load over a session, so connections and handles pile up and later requests can stall. Each download should release its response promptly and still give a usable tile bitmap.

Right now TileImage is built with Image.FromStream straight from request.GetResponse().GetResponseStream(). Nothing disposes the WebResponse or its stream. The existing comment explains why: GDI+ needs the source stream alive for the image's lifetime. Disposing the stream while the bitmap still points at it would break drawing later. The current code avoids that by never freeing the response, so the connection is probably held until garbage collection.

A full memory copy of the body into a MemoryStream kept by the bitmap would also work. The simpler route is to wrap the response, the stream and a temporary Image in using blocks, then build a new Bitmap from that image. The new bitmap owns its pixel data and does not depend on the stream. The timeout settings and the WebException handling stay as they are. A test should load a tile, let the response be disposed, and check that TileImage can still be read and drawn with the right size. It should also check that repeated loads do not run out of connections.